In the quest serializer's save method, the local XElement that collects the done quests and active quests is named `xmp`. That looks like a typo for `xml` and makes the method harder to read. It should be named `xml` with no change in behavior.

The save path returns null early, then builds one root XElement named with XName. If doneQuests is set, it adds a child holding a CSV made with ';' as the separator. If questDict is set, it adds a quests child filled through questXml.SerializeTo from a pooled DynamicArray buffer, which it returns afterward. The root local is called `xmp` everywhere: where it is created, at both Add calls, and at the return. The name reads like a slip of the keyboard, and a reader may wonder whether it means something (XMP metadata) when it doesn't.

I am only renaming the local to `xml` at all four places it is used. The element name, the separator, the order of the children and the buffer handling stay exactly as they are. Nothing outside the method can see a local variable, so no other file is affected. Since the output XML is unchanged, no new test is needed. An existing round-trip test of saving and loading quests, if there is one, should still pass.